The RFID tag wrapper carries its own private copy of the event-raising logic. It duplicates what the shared base raiser already does: marshalling to controls and isolating exceptions per subscriber. Tag events should be raised through the same shared path as the other events, so the two copies cannot drift apart.

In this class, TagLost and the other tag events go through a private Raise(RFIDTagEventHandler, RFIDTagEventArgs). It walks the invocation list. When a target is an ISynchronizeInvoke that needs it, the handler is invoked on that target's thread; otherwise it is called directly, and each exception is swallowed so the rest still run. The base class has a protected Raise with the same loop. That one is typed to EventHandler, so a RFIDTagEventHandler can't be passed to it, and that is probably why the copy exists. I'm widening the base method to take a Delegate and call d.DynamicInvoke(this, e) on the direct path. Then I can delete this private overload and let the existing Raise(TagLost, e) calls bind to the base version.

There is one catch. DynamicInvoke wraps a handler's exception in TargetInvocationException, but the catch-all still swallows it, so the isolation holds. A test should check three things. Every subscriber runs even when an earlier one throws. A handler whose target needs invoking runs on its own thread. The RFIDTagEventArgs reaches the handlers intact.